Several database features misbehave. Restoring a backup reports success but does nothing, so data changed after a backup stays changed. A bad backup path should fail on restore with the same error code as on backup. The recommended-units join report lists units that were never joined under a recommending unit, so its rows and count are wrong when filtered only by name. Looking up a project's older projects also returns later projects from the same applicant. I want restore to work, the join report to list only joined units, and the old-project lookup to return only earlier projects, each pinned by tests.

Today `RestoreDataBase(databasename, databasefile)` only returns true. Nothing is restored, so a caller has no way to tell that the backup was never applied. The backup side already turns a `SqlException` into a `ProjectException` carrying 100000 plus the SQL error number, and the existing test expects 103201 for a path that does not exist. Restore should behave the same way. A database cannot be restored over its own connection while pooled connections keep it open. So I'll clear the pools first, connect to master with the catalog swapped in the connection string, and run a parameterised `RESTORE DATABASE ... WITH REPLACE`. I'll wrap failures just as backup does.

The test for this inserts an apply with CopyNum "before", backs up to a file under the configured backup path, and updates the row to "after". It then asserts that restore returns true and that `GetProjectApplyByID` reads "before" again. That proves data really comes back, not just that no exception was thrown. I'll extend the failing-backup test so the same missing folder given to restore also yields error code 103201.

The recommended-units join report builds its units query with "1=1" as the base filter. Any unit matching the name therefore appears, including the recommending unit itself or units with no recommender. I'll replace that base filter, in both the list and the count methods, with a condition that the unit's `UnitRecomUnitID` belongs to a unit flagged as recommending. The list and count then share one predicate and cannot drift apart. In the test I'll call `GetRecommJoinReport` with UnitInfoID 0 and only the name. The single row should be the joined unit, and `GetCountRecommJoinReport(0, name)` should be 1. The existing assertions keyed on the recommender stay as they are.

`GetOldProject` matches other applies by the same `UserID` with `[ProjectID]<>@ProjectID`. Any apply inserted later by that user shows up as an "old" project, which is wrong. Changing the comparison to strictly less than keeps only earlier ids. That assumes ids grow with insertion order, which is probably true for the identity column, though I should confirm it. To pin this down, the review test will insert a third apply for the same user after `second`. `GetOldProject(second)` must still give exactly `first`.

That extra apply carries only a `UserID`, with no leader or plan, so it must not leak into the other queries in that test. I'll add an assertion that `GetInresearch(leader, null, null, 30)` returns a single row. This checks that passing nulls for the other arguments neither throws nor widens the match to the bare apply. The existing count of two from `GetProjectInfoList(plan)` also still has to hold.